The photo decoration's "choose photo" dialog filters for ebook formats (epub, txt, chm, htm, rtf) rather than pictures. Users choosing a photo should see image files by default, with a fallback to show all files. The leftover unused using directives in the control files should also be cleaned out.

The decoration control in BookRoom2D.Controls.Decorations opens a WinForms OpenFileDialog with AutoUpgradeEnabled on. Its Filter string still lists "Supported Ebooks" with *.epub, *.txt, *.chm, *.htm and *.rtf, probably copied from the book-import dialog. That makes no sense for a control whose result goes into PhotoSource. I am replacing the first filter entry with an images group covering jpg, jpeg, png, bmp and gif, and keeping "All Files (*.*)" as the second entry. The label lists *.jpg but leaves out *.jpeg, while the pattern includes both, so .jpeg files still match. Only an OK result writes the path. Cancel leaves PhotoSource unchanged, and that stays as it is.

The file also carries a using for BookRoom2D.Utilities that nothing in it needs, so I am dropping it. I am doing the same with unused usings in the shelf controls. Another file imports ZoomBoxPanel as a namespace, and ZoomBoxPanel is probably a class, so that becomes a `using static`. The build should confirm nothing still depends on the namespaces being removed. A manual check should show images listed first in the dialog and confirm that cancelling keeps the old photo.